In the reviewer-assignment code, the local variable holding the "Reviews." prefix is called sTemp. The name says nothing about what it holds, so the prefix-stripping logic is harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

When IsTypeMatched(sObject) holds, the code checks whether sProperty contains "Reviews.". If it does, it takes the remainder of sProperty after the prefix's length and looks that up on oReview as "Review." plus the remainder. The prefix lives in a variable called sTemp, which is used three times: in the IndexOf check and twice in the Substring arithmetic. A reader has to trace back to learn that sTemp is the prefix and not some scratch value. I'm renaming it to sReviewsPrefix so the check and the length arithmetic read as what they are.

This is a pure rename. The literal, the comparison against -1 and the Substring bounds stay the same, so nothing changes at runtime. I'm not touching the existing quirk that IndexOf matches anywhere while Substring assumes the prefix is at the start. The variable is local, so no other code depends on the name. Existing tests should pass unchanged, and I need no new test beyond confirming that it builds.